The ATIA packet decoder checks protocol versions wrongly whenever the major version is above 1. Each version-gated field is tested by comparing major and minor separately, so a packet at version 2.0 or 2.10 is treated as older than 1.51. The decoder then skips reading the access method types, the slot-aware removed-channels block, the MTIG data and the Telephony Media Gateway ID. That misaligns the rest of the parse and leaves those fields out of the decoded output. Any version at or above the threshold, whatever its major number, should get the newer fields in both parsing and display.

Right now every version gate in this class has the form versionmajor >= 1 && versionminor >= N, with N being 40, 51 or 80 depending on the field. Because the two parts are compared on their own, the check passes only when the minor number happens to clear the threshold. For 1.x releases that is correct. For a major version of 2 or higher with a small minor, such as 2.0 or 2.10, it fails even though the version is newer than 1.51. Version ordering is lexicographic: the major number decides first, and the minor counts only when the majors are equal.

The effect shows up in two places that have to agree. The field-setting code that fills Fields for display uses these checks, together with CommandType.Flex, to decide whether to emit "Preempted Access Method Type", "Preempting Access Method Type", "Removed RF Sites and Channels (Slots)", the MTIG fields and "Telephony Media Gateway ID". The parsing code uses the same checks to decide whether to read the extra byte for PreemptedAccessCallType and PreemptingAccessCallType, whether to read the second removed-channels block (also gated on elementCount2 >= 2), and whether to read the MTIG and TMG sections (also gated on elementCount >= 8 and >= 9). Parsing is where it hurts most. Skipping GetByte or GetUShort on a newer packet leaves workingSize or workingIndex pointing at the wrong place, so everything decoded after that point comes out wrong, not merely missing.

My fix is to rewrite each condition as versionmajor > 1 || (versionmajor == 1 && versionminor >= N). The display blocks keep the CommandType.Flex == true guard, so the version test goes in parentheses and the && binds correctly. The removed-channels parse check also needs the version expression parenthesized before && elementCount2 >= 2, because otherwise the || would let a major version above 1 bypass the element count check. I considered folding major and minor into one comparable number, for example major * 100 + minor, or a Version comparison. That would only be correct if the minor is always under the multiplier, and I can't confirm that from here. The explicit form is unambiguous and keeps every call site readable, so I'm writing it out at each site, ten of them in this class. A shared helper would be cleaner, and I may add one later. If I do, its name shouldn't suggest any guarantee about the minor's range.

Versions below 1 stay excluded, because versionmajor > 1 is false and versionmajor == 1 is false. Exactly 1.51, 1.40 and 1.80 still pass. 1.50 still fails the 51 gate. 2.0 now passes every gate, which is the point. Older 1.x packets parse exactly as before, so existing captures shouldn't regress.

The same split comparison very likely appears in other ATIA packet classes and in whatever base class holds versionmajor and versionminor. Those need the same correction, and I still need to search for that pattern across the project. Display and parse must stay consistent, or a field gets read but not shown, or shown with a default value.

Tests should build packets at versions 1.39, 1.40, 1.50, 1.51, 1.79, 1.80, 2.0 and 2.10. For each, they should check that the optional fields are parsed or skipped as expected, and that later fields decode to the right values, which proves the offsets stay aligned. One case should also cover a 2.x packet with elementCount2 below 2, to confirm the slot block is still skipped.